Add a way to dump a SQL query's results into a CSV file through the DI helpers. It should optionally write a header row of field names, allow appending to an existing file, use a configurable separator (semicolon by default), and quote values that contain the separator. Today this export has to be written by hand each time.

The TestCompany already runs queries against the company, for example the Scalar-style lookups the tests use. None of them write a query's rows out to a file, and I want exporting to CSV to be a single call. The signature I have in mind is ReqToCSVfile(query, path, append, separator), with an optional pIncludeFieldName. Semicolon is the default separator. Each row is built by joining the field values with the separator. Any value that contains the separator is wrapped in double quotes, so a name like "Un; et deux" stays one field.

The test should pin down three things. First, the header line appears when pIncludeFieldName is set. Second, a value containing the separator comes out quoted. Third, a second call with append set to True and "|" as the separator adds its line after the existing content and keeps the earlier lines. Values containing quotes or newlines probably need escaping too, and I should check whether the exact quoting rules need more care. The test writes into the TestCompany folder so cleanup is handled.